The comments in the telemetry summary's host-parsing helper describe remote addresses as bracketed IPv6 like "[2001:db8::1]:443" and claim a bare "fe80::1" is kept whole. Neither matches the rows the network inspector actually writes, so the comments mislead. They should describe the real format.

HostOf finds the last colon with LastIndexOf. If what follows it is non-empty and all digits, it returns everything before that colon; otherwise it returns the whole address. The comments assume a bracketed IPv6 form. They also say a bare "fe80::1" survives intact, but "1" is all digits, so that input would come back as "fe80:". The comment is wrong about the code. What makes the logic hold is that every row's remote address ends in a port, and IPv6 is written unbracketed, as in "2001:db8::1:443". So the final colon always marks the port and the host is "2001:db8::1". The real non-digit case is a port like "*", where the whole address is kept.

I am rewording the comments only. The parsing stays the same, because it is correct for the data it actually receives. Adding bracket handling would guard against a format the rows do not use. A test should pin down that "2001:db8::1:443" gives "2001:db8::1" and that an address ending in ":*" is returned unchanged.